The copy path in DatabaseCore's constructor and the ".sql" resource listing carry needless noise. There is a redundant local alias of toCopy and an unneeded Cast<string>() over a string array. Tidy both so the code reads plainly, without changing behaviour.

When toCopy is non-null, the constructor copies it into a local named baseSchema of the same DatabaseCore type. It then reads InheritingAssembly and Serializers through that local. The alias adds nothing, because no conversion or null handling happens through it. I'll read straight from toCopy. The Serializers dictionary is still built as a new Dictionary from the source's entries, so the copy shares the same serializer instances, as the existing comment says. Reusing the instances is intentional, so I won't deep-clone them.

In the ".sql" resource listing, GetManifestResourceNames already returns a string array, so Cast<string>() is a no-op pass. I'll drop it and keep the filter exactly as it is: names longer than four characters whose last four characters, upper-cased, equal ".SQL". Nothing else needs to change. A test should check that a copied instance has the same InheritingAssembly and the same serializer entries as its source. It should also check that resource filtering still accepts mixed-case ".sql" names and skips names of four characters or fewer.